The engine sound does not follow the plane. It should go quiet when the plane is almost stopped and come back when the plane speeds up again. Today it does neither, because the HUD only changes a start-up setting. Also, after the match ends, the HUD keeps drawing its GUI until the next scene loads.

Right now, when avion.vel is at or below 0.1, the HUD sets motorAviao.audio.playOnAwake to false, and otherwise sets it to true. playOnAwake only matters when the source wakes up, so changing it during play has no effect on a sound that is already playing or already stopped. I will call Stop() when the plane is slow. Otherwise I will call Play(), but only when isPlaying is false, because calling Play every frame would restart the clip again and again. The test setup probably needs the motor's AudioSource to have a clip, or Play has nothing to play. That setup lives elsewhere.

In the match-exit path, the HUD turns off AvionBehaviour but stays enabled itself. So its OnGUI can run again before the next scene loads. I will also set this.enabled to false there. The call to ScoreLevel and the order of the snapshot stay as they are. A test should check that the sound stops at low speed, resumes at speed without restarting, and that no HUD GUI draws after the match exits.